When street-type records with start and end coordinates are imported, the centroid Easting and Northing come out wrong. Their scale does not match the other coordinates. The centroid should be the plain midpoint of the already-scaled start and end coordinates, so imported locations line up with the rest.

Today strUpdCoords multiplies Start_Easting, Start_Northing, End_Easting and End_Northing by intCoordMultiplier. strCentrdCoords then averages those same columns and multiplies the average by intCoordMultiplier again. The comment says only that the centroid is set where Start_Easting and Start_Northing are both present; it does not say the centroid runs after the scaling. The centroid therefore ends up multiplied twice whenever the multiplier is not 1. The fix is to drop the multiplier from the centroid expression and keep the plain average (Start + End)/2. I prefer this to running the centroid before the scaling. That would mean reordering the statements, and it would still need checking whether Easting/Northing are scaled elsewhere for rows that already have them.

The WHERE clause stays unchanged, so rows without Start_Easting or Start_Northing keep their existing values. I still need to check the execution order of the two statements where they run. Tests should import AddressBase Plus and Premium CSV samples and assert the resulting Easting/Northing values. That should catch a double scaling.